The client API module still imports the channel, channel-setting, TCP-channel and Common.Class namespaces. It should depend only on the NNG business model, the shared enums and the messaging layer, so the client stays decoupled from transport internals and builds cleanly as the model reorganises.

Right now the module in IXVOTRA.NngClient.API.Module imports IXVOTRA.Common.Class, IXVOTRA.NngComm.Channel, IXVOTRA.NngComm.ChannelSetting and IXVOTRA.NngComm.Channel.TcpChannel. Its work is done through the business model and the Xmas12 message serialization. Alongside this, small data classes such as NngFilter, NngFrontDoorInfo, NngControlParameters and NngPMInfo are being defined under the NngComm.BusinessModel namespaces, each depending only on IXVOTRA.Common.Enum. The types the module uses probably now come from there rather than from Common.Class, so those imports are stale or would make names ambiguous.

I'm dropping the four imports rather than aliasing or fully qualifying names, because the module should not reach into transport code at all. Before removing them I need to confirm that nothing left in the file still names a channel or TcpChannel type. The test is simply that the project compiles with no ambiguous-name errors and that requests still serialize through the existing message layer unchanged.